The fillet and chamfer tools repeat the same body almost word for word. Each one picks the edge-selection mode, runs the edit under the auto-check wrapper, builds a link report, calls the modeler either by edge indices or by points, and formats the handle and report. The only difference is whether it calls fillet or chamfer. The tools should share this one flow so that any future fix to edge resolution, reporting or the edit wrapper lands in both at once. Tool names, parameters, descriptions and responses must stay exactly as they are.

Right now Fillet and ChamferEdge each parse their size parameter and call EdgeWays to get a tuple of optional Indices or Points. Each then passes a lambda to services.EditAsync with a null first argument. Inside, it creates a FeatureLinkReport, branches on whether edges.Indices is present, calls the matching Modeler overload, and wraps the result with Built. The two lambdas differ only in CreateFillet versus CreateChamfer. That duplication is the whole problem: two copies of the edit-and-report flow that can drift apart.

I'll pull the shared part into a private helper that takes the edges tuple, one delegate for the index path, one for the point path, and the cancellation token, and returns services.EditAsync's task. I'm using two delegates rather than one because Modeler exposes separate overloads for indices and for points. The lambdas at each call site still pick the right overload by type and keep capturing size and name. An alternative is an enum or bool meaning "fillet or chamfer" with a switch inside the helper. That would tie the helper to exactly these two operations and push the modeler calls into it. Delegates keep each tool's operation visible where the tool is defined.

Order of work stays the same in both tools. ParameterInputs.Parse and EdgeWays still run eagerly, before EditAsync, so validation errors are thrown the same way as now. Report creation and the modeler call still happen inside the edit callback. The Points! null-forgiving dereference stays, which relies on EdgeWays guaranteeing that one of the two fields is set. The helper's tuple type has to match what EdgeWays returns, (IReadOnlyList<int>?, IReadOnlyList<Point3d>?), and the delegate parameter types must match the Modeler overloads. I'll check both when compiling.

Nothing outside these two methods should need to change. Tests should confirm that fillet and chamfer, each called once with edge indices and once with a point or point list, give the same response text as before. They should also confirm that a bad radius or distance, or an ambiguous edge selection, still fails before any edit starts.